In GuidManagerK2, the initialisation method called from Awake is named InitNaniDict, which says nothing about what it does: it fills the position lookup dictionaries, starting with arrowPosDict. The method should have a name that describes that job, so readers of Awake understand it without opening the method.

Awake calls a private method, InitNaniDict, that clears arrowPosDict and then adds entries such as ArrowPosEnum.JIQI mapped to arrowPosArr[0]. Probably it goes on to populate other position lookups as well, such as camPosJumpDict, which the camera jump code indexes; I still need to read the rest of the body to confirm. "Nani" is unclear and hides the method's purpose. The fix is a pure rename to InitPosDicts, with the plural chosen because the method sets up the position dictionaries. The body and the call order in Awake stay exactly as they are.

The method is private, so the Awake call is the only reference that has to change. I'll still search the project for the old name in case a string-based call like Invoke or SendMessage refers to it. Behaviour does not change, so nothing new needs testing. A play-mode check that the arrow positions and camera jumps still resolve after Awake is enough.